Opening or reloading a project on one side gives no feedback while it loads. It also offers no way to abort, and a load error shows up as a blocking message box. I want each side to show its own progress while loading. The user should be able to cancel, and a cancelled load should leave that side as it was. Errors should appear in that side's progress panel instead of a modal box. The per-type name filters from the file-open settings should also apply when loading. Finally, the "projects changed" refresh should run once after all requested sides finish, not once per side.

Right now OpenProject builds a Project from the given ProjectOpenInfo and runs ProjectLoader.Load on a background task. On the database-type exceptions it catches, it logs and calls AppMessageBox.Block, which halts the user on a modal box. On success it assigns AppState Left or Right, sets the panel's file name and calls OnProjectsChanged. Because every call fires that notification, opening both sides through Task.WhenAll reacts twice, once while one side is still loading. The settings' ObjectTypes entries also carry a Filter that is never passed into the open info.

I will create a Progress with a CancellationTokenSource for each load and store it in ProgressLeft or ProgressRight through a small SetSideProgress helper. Its onClose callback clears that side's slot. On error, the message goes into the progress panel and is saved before closing, instead of a modal box. After a normal finish I close the progress and check the token. If the user cancelled, I return before touching AppState, so the side keeps its previous project. Otherwise I clear the side's progress and assign the project. OnProjectsChanged moves out of OpenProject into an Opened wrapper that awaits all the given tasks and notifies once. ParseProject, open-from-dialog, clipboard, Reopen and Refresh all go through it.

ObjectFilters is a dictionary from type to filter string, built from the settings, which the loader consults. A test should pin this down: wildcard filters such as "%ORD?RS" and "p*" keep only matching objects plus their dependents, like the index on a kept table, and a "NULL" filter for a type still leaves something loaded. I still need to check that an error path, once the panel is closed, doesn't leave stale state. I should also confirm whether the loader actually observes the token, since right now cancel only discards the result.